CheckboxPagelet keeps the sound player, pagelet listener and browser it receives through its setters, but it never reads them afterwards. The unused state makes the class look wired into things it does not touch. The class should hold only what it actually uses.

Right now CheckboxPagelet stores _soundPlayer, _pageletListener and _browser when SetSoundPlayer, SetPageletListener and SetBrowser are called. As far as I can tell, the tick state reaches it through SignalTickedChange, and nothing in the class reads these three fields. They are dead state that suggests behaviour the class doesn't have, and they keep references alive for no reason.

I can't delete the setters. They probably come from the Pagelet interface, and other pagelets or a container likely call them uniformly, so they stay as empty bodies. I'll add a short comment explaining that the tick arrives via SignalTickedChange, so a reader doesn't try to re-add the fields. Because the fields are protected, I still need to check whether any subclass of CheckboxPagelet reads them before removing them, and update it if one does. A test should confirm that calling the three setters does nothing harmful and that toggling the tick still works through SignalTickedChange.